The UI DMS handler's file does not compile. Two using aliases at the top of the file, uFdiDtm2 and uFdiDtm, have the same names as the global namespaces they point to, and the compiler rejects them. The file must build so the UI assembly and its tests can build too.

At compilation-unit level the file declares `using uFdiDtm2 = uFdiDtm2.Messages;` and `using uFdiDtm = uFdiDtm;`. A file-level alias lives in the same declaration space as the top-level namespaces, so an alias named like an existing global namespace clashes with it (CS0576, as far as I recall). That also probably makes the class's base reference `uFdiDtm.DeviceUI.IUiDmsHandler` ambiguous. I could rename the aliases, but the class body and probably other code in the file use the `uFdiDtm.` and `uFdiDtm2.` prefixes, so renaming would mean touching every use.

So I'll move both aliases inside the `MelnoTor.Ui` namespace body. There they shadow the outer namespaces without clashing. Their right-hand sides still bind to the global namespaces, because aliases in one body don't see each other. The other file-level directives, including `using uFdiDtm2.Messages;` and the `uFdiDtm2Data` alias, stay as they are. A clean build, with the new view and test code compiling against this handler, is what confirms the fix.